The test helpers that start the main form can only answer plain message boxes. When an action opens any other modal dialog, such as a file dialog, the test hangs. Tests also cannot store settings in the registry before the program starts, and they cannot edit a grid cell the way a user does, with validation and a possible refusal. The next tests cover the barge boxes, the selection modes, move by range and bearing, and the grids. They need to open and accept dialogs, start from chosen saved settings, and type into grid cells without a person at the screen.

Today `Answer` runs an action while a 50 ms timer checks the open forms. Each form whose type name is `MessageBoxForm` gets `Result` as its `DialogResult`, is closed, and has its caption recorded in `Captions`. Other forms are left alone. A modal dialog of any other kind therefore stays open, `ShowDialog` never returns, and the test blocks. `StartProgram` deletes the `Software\PatternDesigner` key inline unless `KeepRegistry` is set. So a test can keep old settings, but it has no tidy way to write particular values first.

For dialogs I would rather extend `Answer` than add a second watcher. The timer loop already walks `Application.OpenForms`, and one loop can keep closing message boxes while it also hands other dialogs to a callback. That matters because a dialog may itself raise a message box. The new `OnDialog` parameter is optional, so existing callers such as the heading and northing tests behave as before. The loop visits every open form now, not only message boxes, so I must exclude the main form. Checking `Box.Modal` does that. The tick also fires again while a dialog is still open, so a `Seen` list makes sure each dialog reaches `OnDialog` only once. Without it, the callback would run every 50 ms on the same form.

`AcceptFileDialog` is the common callback. It sets `DialogResult.OK`, which closes a modal form and returns from `ShowDialog`. The file name is whatever the test set before the action, so the callback does not touch it. Whether every file dialog the program opens shows up in `OpenForms` as a `Form` still needs a look for each one the tests drive.

Grid edits are harder to fake. A real edit raises `CellValidating` with the typed text, and then `CellValidated` only if the edit was not cancelled. `DataGridViewCellValidatingEventArgs` has no public constructor, so I create it through `Activator.CreateInstance` with non-public binding flags and the column, row and value. `EditCell` calls the validating handler inside `Answer`, so a refusal's message box is answered with OK. The handler's name is passed in, because the naming of these handlers may not be consistent across grids. The validated handler is found by `Grid.Name & "_CellValidated"` and is skipped when `e.Cancel` is set. `EditCell` returns the event args so a test can assert on the refusal.

For the registry, I pull the deletion out into `ClearRegistry` and add `SetRegistry`, which writes a value under a subkey of the program's key. `Registry.SetValue` creates missing keys. A test can clear the key, seed values, and then call `StartProgram(KeepRegistry:=True)`.

The form needs one change as well. The MLB grid is bound again to the same `MLBList`, and assigning the same object to `DataSource` probably does not refresh the rows. Setting it to `Nothing` first forces a fresh bind, which grid tests will depend on.

The tests should pin down four things. First, a modal dialog opened inside `Answer` reaches `OnDialog` exactly once and the action returns. Second, message box captions are still collected alongside it. Third, `EditCell` with invalid text reports `Cancel` and leaves the data unchanged, while valid text goes through `CellValidated` and changes it. Fourth, a value seeded with `SetRegistry` is seen after a start that keeps the registry.